The helper that normalises a numeric string to exactly six decimal places is harder to read than it needs to be. It copies its argument into a pointless temporary and names the dot index `ifor`, which suggests a loop counter. It should read clearly and give identical output.

Right now stripValToSixDecimals copies its parameter into `tmp` and works on that copy. It finds the first "." and stores the index in `ifor`. If the fraction after the dot is longer than six characters, it truncates to six. If shorter, it right-pads with "0". If there is no dot, it appends ".000000". The copy buys nothing, because strings are immutable and the parameter is a by-value reference, so reassigning it cannot affect the caller. The name `ifor` hides that the value is the dot position.

I'll drop `tmp`, assign back to `str` directly, and rename the index `dotPos`. I'm deliberately keeping the logic untouched, including truncation instead of rounding and the first-dot search. A test should pin inputs such as "1", "1.5", "1.123456" and "1.1234567" to their current outputs, along with a leading-dot input like ".5". That confirms the result is byte-for-byte the same.